The transaction model behind the inventory screens still uses transaction type names that the shared TransactionType enumeration no longer has, such as ToIssue, FixedAsset, ProductNonSales, ReceiveBack, LabourCharge and Inventory. The project is moving every screen to the new set of transaction types, and this model has not caught up, so it probably no longer builds. The Issue button, the Settings button, print visibility and screen naming should each apply to the same kinds of transaction as before, now under their current names. Nothing else should change.

Today the constructor sets IsIssueButtonVisible only when the type is ToIssue. It sets IsSettingButtonVisible for a fixed list of types: Sale, Purchase, FixedAsset, ProductNonSales, DeliveryChallan, ReceiveBack, SaleReturn, PurchaseReturn, Quotation, ToIssue and LabourCharge. The print-visibility check first returns false for the mobile store type. It then returns true for a similar list that also includes Payment and any item whose name is "barcode". At its tail, GetScreenName returns "Payment" for Payment, returns the enum's own name for Inventory, and returns an empty string otherwise.

The enumeration has moved to a new vocabulary, and callers elsewhere are being moved with it. Old members now have new counterparts, for example Sales becoming Sale, Challan becoming DeliveryChallan, DebitChallan becoming DebitNote and CreditChallan becoming CreditNote. For this file, the counterparts I am using are: ToIssue to WorkOrderEntry, FixedAsset to PurchaseOrder, ProductNonSales to DebitNote, ReceiveBack to CreditNote, LabourCharge to BillOfMaterial, and Inventory to Transaction. I could keep the old names as aliases in the enumeration, or compare on strings. Aliases would hide the mismatch and keep two vocabularies alive. Strings would lose compile-time checking. A direct one-for-one swap keeps every condition the same shape and lets the compiler catch anything I miss.

With the swap, each list keeps the same number of entries, and I have to make sure no new name duplicates one already present. Sale, Purchase, DeliveryChallan, SaleReturn, PurchaseReturn, Quotation and Payment stay as they are, and none of the substitutes collides with them. The barcode test and the mobile-store early return are unaffected. The comment above the Issue button still says ToIssue, so it probably wants rewording to match. GetScreenName will now return "Transaction" for the Transaction type, so any screen or lookup keyed on the old "Inventory" text still needs a look. Other references to the removed members in files I have not touched also still need checking.

A test should drive the constructor with every TransactionType value. It should assert that the Issue button is visible only for WorkOrderEntry, and that the Settings button is visible exactly for the eleven listed types. For the print check it should assert true for the twelve listed types, true for a barcode item, and false for the mobile store type. It should also assert that the GetScreenName branches covered here give "Payment", "Transaction", or an empty string as appropriate.